The relocation view models carry misspelled identifiers. These include toSheldCode instead of toShelfCode, a constructor parameter written fromshelfDescr, QuantityFormated, and relocationCompleated, and one public property is ToSheldCode. The spellings make the code harder to search and invite mistakes when the names are bound or referenced. Please correct the spellings throughout the relocation screens without changing any behavior.

In RelocationItemsConfirmationPageViewModel the public ToShelfCode property is already spelled correctly, but it is backed by a field named toSheldCode. The constructor also takes a parameter fromshelfDescr while its sibling is toShelfDescr. Renaming the field to toShelfCode and the parameter to fromShelfDescr is purely internal, because the field is private and callers pass the argument by position. Nothing observable changes here. The field now shares its name with the constructor parameter toShelfCode. That is harmless, because the constructor assigns through the ToShelfCode property and not the bare field.

The riskier renames are in sibling view models. The public ToSheldCode property becomes ToShelfCode, and QuantityFormated becomes QuantityFormatted. Bindings in XAML are strings, so the compiler will not catch stale references. A mismatch would just leave a label empty at runtime. I still need to search the XAML pages and any code-behind for ToSheldCode and QuantityFormated and update them in the same change. I should also fix the doc comment that names ToSheldCode. The test to pin down is a smoke check: the confirmation page still shows the from and to shelf codes and descriptions and the formatted quantity or serial number, and a full relocation still completes and clears its fields.